Fall damage crashes when the falling object has no fight collider to attribute the hit to. When the source collider is missing, applying landing damage throws a null reference. The landing target and any nearby targets never get hit, and the landing follow-up action may never run. Fall damage should still apply to the landed-on target and the other targets in range even with no source collider. The override setup and restore should simply be skipped in that case.

Right now the landing routine reads `src.OverrideDamageType` and `src.OverrideDamageTypeEnable` to remember their values. It then forces the override on with `data.fallDamageType`, and passes `src.allData.CurrentData` into `OnTouch` for the main receiver and for each living, damageable extra target whose vertical distance is under `fallInfo.collisionHeight`. At the end it restores both fields. Every one of those touches dereferences `src`. So when the falling object has no fight collider, the first read already throws. That skips the hits, the `fallInfo.onTouchGround` execution, and the restore.

I'll take a null check once into a local `hasSrc` and guard each use. One alternative is to return early when `src` is null, but that drops the damage, and the goal is that a sourceless fall still hurts. Another is to build a throwaway collider, which is heavier and would leak into whatever `OnTouch` does with the source. The saved values default to 0 and false when there is no source; they are only written back under the same guard, so the defaults never reach anything. `OnTouch` receives `src` itself, which is null, plus `default` for the current data. I still need to check that `OnTouch` and the code it calls tolerate a null source and default data. If they don't, the crash just moves.

A test should land an object with a null source on a damageable target, plus a second one within `collisionHeight`. It should assert both take `amount` and that `onTouchGround` runs. Another test, with a real source, should confirm its override type and enable flag come back to their prior values afterwards.